The world side of the game scene is incomplete for a real play-through. No background music plays, because nothing in scene 1 hosts a music manager or its two tracks. Worker progress bars, speech bubbles and the away popup are UI, yet their objects have plain Transforms, so any code that treats them as RectTransforms breaks or lays them out wrongly. The tap and star-burst effects also run short when several play at once. The scene should carry music, give these UI pieces proper rect transforms at their intended offsets, and allow more overlapping effects.

The scene builder creates every world object through Obj, and places a few with At. Each worker's progress bar is built with At at a height of 1.5 above its parent, and each speech bubble with At at 2.5. Their inner parts (progress, level root, skip root, skip options) and the AwayPopup canvas are all plain Obj children. The Ui helper also starts from Obj and only then adds Image, Text or Button. So these canvases and UI children end up with an ordinary Transform. Components such as TaskProgressBar, SpeechBubble and the popup logic probably assume RectTransform when they size or position things, and Unity's UI expects it under a Canvas in any case.

I want one small helper that wraps Obj and adds a RectTransform right away. Ui will use it, and so will every container under the bar and bubble canvases and the away popup. I could instead add RectTransform inside Obj, but Obj also builds stations, workers, sheep, audio and cameras, which should stay plain world objects. A separate helper keeps that boundary clear. The bar and bubble were the only callers of At here that need a rect. For them I will create the object with the new helper and then set localPosition to (0, 1.5, 0) and (0, 2.5, 0) explicitly. Adding a RectTransform swaps out the Transform component, so setting the offset afterwards is probably the safe order.

That order also depends on Obj itself. In the shared helper file, Obj now resets localPosition to zero and localScale to one after SetParent. That gives a known starting point, so the explicit offset assigned later is the one that wins. In the same file, Set learns to turn a Component into its gameObject when the field is a GameObject. That probably matters wherever a Ui-built component ends up in a GameObject-typed field.

Music comes next. I will add a root object named "Music" with an AudioSource and a NewMusicManager, and fill its musicClips field with Music1 and Music2 loaded from Resources. I use Set rather than a public field, the same pattern the builder uses elsewhere. The header comment lists the objects the UI helper finds by name, so "Music" goes into that list. If either clip is missing from Resources, Load returns null and the array will hold a null. I still need to check how NewMusicManager copes with that.

The FX pool size goes from 4 to 8 for both Tap and SmallStarBurst. With a pool of 4, rapid tapping around stations can exhaust the pool, and the effects then either fail to show or get recycled while still visible. Doubling it is cheap. It only means four extra pooled instances per effect, created when the scene builds.

For tests, the new Play helper starts the game with the tutorial skipped. A test should load scene 1 and check several things. The "Music" object should exist, carry an AudioSource, and hold two clips. Each worker bar, each bubble and their UI children should have a RectTransform. The bar should sit at local y 1.5 and the bubble at 2.5. The AwayPopup should start inactive with a RectTransform. It is also worth tapping quickly more than four times to confirm the tap effects keep appearing, and checking that nothing reports an error through the host's captured output.